The feature-flag fields and methods have opaque names such as `ydn`, `yca` and `ygb()`, so readers can't tell what they control. Give each one a name that says what it means, so the code that sets and clears these flags is easy to follow and maintain.

In this file, two branches of the location handling clear `AppContext.FeatureFlags.ydn`. One fires when the absolute values of both coordinate components of `c2` are under 2000 base units ("Same location"). The other snaps to the center and sets `DisableNextFastZoom` ("Snap to rc"). In both, the flag is cleared next to `QuickDrawMode = false` and the earliest-render resets, which suggests it marks a pending zoom-to-fit. That reading comes from usage, so I want to check every other reader and writer of `ydn` before settling on `IsZoomToFitPending`. The name `ydn` itself is unclear, and that is the whole problem.

I'm renaming rather than adding a commented alias, because an alias would leave two names for one state. The rename runs project-wide. Elsewhere `yca` becomes `IsCatalogHintDue` and `ygb()` becomes `GetVersionString()`, and every other reference has to change with them or the build breaks. Behaviour must stay identical: the same assignments at the same points. There is no logic to test, so a clean build plus the existing tests is enough.